The guardian view model has no way to say which burst medal, if any, a guardian is carrying. The server response cannot express it, so the client cannot show or act on a guardian's equipped burst medal. Guardians need to expose that medal.

Today the guardian view model in GeServerAgent.Model.Entity.ViewModel.Guardian carries status values such as Activity, plus IsLock, CreatedAt and a list of AbilityEntity. Nothing on it refers to battle medals. Medals already have a view model, MedalEntity in the BattleMedal namespace, and units are getting a UsableSkillMedals list in the same pass. So the medal type is the one to reuse. I don't want to invent a parallel guardian-specific shape or pass around a bare id. I'll add a single BurstMedal property of type MedalEntity next to Abilities and import the BattleMedal namespace.

A guardian holds at most one burst medal, so this is a single reference, not a list. I'm deliberately leaving it uninitialised: null means no medal equipped. That differs from Abilities, which defaults to an empty list. Whatever builds the guardian view model still needs a look so that it fills BurstMedal from the equipped medal. Consumers need to handle null. A test should check that a guardian with an equipped burst medal serialises with that medal, and that one without it comes through as null rather than an empty object.